On the promotion details screen, the provider card shows the promotion's own rating instead of the provider's overall rating. A well-rated provider posting a new, unrated promotion appears with the wrong score, which misleads users choosing a provider. The card should show the provider's own rating.

Right now, when the view model builds the ProviderItemResponse for the promotion, it sets Rate from promo.FinalRate, which is the promotion's rating. TotalNotes, though, comes from promo.ProviderTotalNotes. The existing comment even describes this mix. So the card pairs the provider's note count with the promotion's score. For a provider rated for other work whose new promotion has no rating yet, the card shows the promotion's value and not theirs. The promo carries a ProviderRate field, so I'll use that for the card's Rate.

The view model's own Rate, which is FinalRate rounded to 2 decimals, stays as the promotion's rating. I'll also correct the comment. Whether ProviderRate is nullable, and how an unrated provider then shows, still needs a look.

The jobs test should give the provider a statistics FinalRate of 4.5 with no rating on the promotion. It should then assert that vm.Provider.Rate is 4.5.